In Enemy's fade-out on death, the local that holds the computed transparency is named `dirtyAlpha`. The name suggests something stale or provisional, but the value is just the current alpha. It should get a plain, accurate name so the fade logic reads clearly. Behavior must not change.

In DieSlowly, sinceDead grows by Time.deltaTime. Then the local `dirtyAlpha` is set to 1 minus sinceDead / FadeoutTime, clamped to 0..1. That value goes into every renderer whose gameObject has no particleEmitter, as the alpha of a new color that keeps the material's r, g and b. Nothing about the value is dirty or temporary, so the name misleads. I'll call it `alpha`, which is what it is. This fits the other renames in the same pass, like `dd` to `fade` in Wall and `spawnFrequency` to `spawnInterval`, where names now say what the value holds.

It is a pure local rename with two uses, the declaration and the Color constructor. Nothing outside the method can see it. The clamp, the skip for particle renderers, and the FadeoutTime*3 lifetime check all stay the same. Compiling is enough of a check. An existing fade test, if there is one, should still see alpha fall from 1 to 0 over FadeoutTime.